The user-data save test never checks what coin count a full save writes. Its order also lets the periodic coin save and the full save overwrite each other, so the final coin is ambiguous. I want the test to confirm that a full save persists coin, exp and machine-gun count together, and then that the periodic coin save still works.

Right now the test sleeps 300 ms and calls SaveCoinPerTerm(12, 0.2f). It asserts that a fresh disk reads coin 12 with exp still 20. Then it calls SaveAll and checks only exp 21 and machine-gun count 2. Coin is left out because SaveAll runs after the per-term write and probably overwrites it with the in-memory coin. Whether disk shows 12 or that in-memory value depends on ordering, not on anything the test means to check.

I'll run SaveAll first and assert coin 11, exp 21 and machine gun 2 in one comparison, so a full save is seen to include coin. The 11 is the in-memory coin the earlier steps probably leave. Then I sleep 300 ms, which is past the 0.2 s term, call SaveCoinPerTerm(12, 0.2f) and assert only that disk coin is 12. Once SaveAll has run, exp is already 21 on disk, so re-checking it would prove nothing. The sleep has to stay longer than the term, or the per-term save could be skipped.